Remove the redundant casts around `Instantiate` calls in the tower script. Whenever a tower fires, upgrades into a Sniper, MissleLauncer or Minigun, or is destroyed, it spawns an object and then casts the result to `GameObject`, either with a prefix cast or with `as GameObject`. These casts add noise, and the `as` form could hide a failed conversion as null. The same pattern appears in the enemy, bullet and placement scripts, so all of them should read the same way. Nothing a player sees should change.

In `Shoot`, the upgrade branches for `i == 4`, `5` and `6`, and the destroy path that logs "Rip", the code calls `Instantiate` and converts the result. It uses a `(GameObject)` cast in `Shoot` and for `explodeEffect`, and `as GameObject` in the three upgrade branches. If the prefab fields are declared as `GameObject`, which is probably the case for `bulletPrefab`, `Sniper`, `MissleLauncer`, `Minigun` and `explodeEffect`, Unity's generic `Instantiate` overload already returns that type. In that case the casts do nothing. The `as` form is worse than useless: if the conversion ever failed, it would yield null, and the next line would throw on `instance.transform.parent` instead of the type problem showing up at compile time.

I want to drop the casts and let type inference do the work. I prefer this to standardising on one cast style, because no cast at all lets the compiler check the type. Before I rely on that, I need to confirm each field's declared type. If any field is declared as `UnityEngine.Object`, removing its cast would stop the code from compiling, or would infer the wrong type for `var instance`. The same edit goes into `Enemy` (`Die` and the bomb shot), `Bullet.HitTarget` and `GroundPlacementController`, so the pattern is consistent across the project.

Runtime behaviour stays the same. The upgrade branches still reparent the new tower and call `Destroy(this.gameObject)`, and the effects are still destroyed after `2f`. A check should confirm that the project compiles and that each path still spawns its object: firing, each of the three upgrades, tower death, enemy death and bombs, bullet impact, and placement. Upgraded towers should also still sit under the old tower's parent.